The window wrapper's minimize constant is misspelled as SW_MINIMZE and does not match the Win32 name for ShowWindow command 2. That makes it hard to find and check against the API docs. The naming should follow the Win32 convention. The catch block that shows a fallback form could also be tidied.

The class declares SW_HIDE, SW_NORMAL and a constant SW_MINIMZE = 2, and Minimize() passes that constant to ShowWindow with m_hWnd. The value 2 is right: in the Win32 API, 2 is SW_SHOWMINIMIZED, which minimizes and activates the window. The name is both misspelled and unclear. I'd rather name it after the real Win32 constant than just fix the typo to SW_MINIMIZE. In Win32, SW_MINIMIZE is 6, a different command that minimizes without activating, so that name would wrongly suggest value 6. The value stays 2, so behavior does not change.

Because the constant is public, any other code that refers to SW_MINIMZE will break and needs updating. Probably only Minimize() uses it, but that still needs a look. While I'm in the file, I'll collapse the catch block's throwaway local X into a direct new Form().ShowDialog(); it behaves the same. A test only needs to confirm that Minimize() still sends command 2.